In the tree-based views, the two flags that shape tree behaviour have names that say the wrong thing. `flagAllowAdd` does not decide whether adding is allowed. It decides whether the tree holds one kind of entity or splits nodes into parent (folder) and child (item) types. `flagAllowDelete` has nothing to do with deleting. It decides whether a newly added child row is inserted through the normal view, which appears to relate to library child entities. Anyone reading or configuring these views is misled. The flags should carry names that match their meaning, and every tree and tree-list view should behave exactly as it does now.

In this tree view, `flagAllowAdd` is read in many places, and none of them is about permission to add. It is passed as the third argument to `TreeViewDataSource` and `AddNewNodeXView`. When it is false, new root rows and new folder rows added under a node get `NodeType.ParentNode` written into `tvView.BranerexTypeFieldName`, and new child rows get `NodeType.ChildNode`. Also when it is false, adding under a node whose type is `ChildNode` returns early, and `cmModify` is disabled on parent nodes. When it is true, `btnAddfile` is hidden. Taken together, "true" means the tree has a single entity kind with no parent/child typing. `flagAllowDelete` appears once, in the add-child path: when it is false, `InsertView` runs; when it is true, it does not. So it governs insertion, not deletion.

The problem is purely one of naming. The behaviour is what the views need, but the identifiers point readers and configurators in the wrong direction. Someone setting "allow add" to true would expect more adding to be possible, yet they would lose the add-file button and the folder/item distinction. I want to rename the first flag to `singleEntity` and the second to `libraryChildEntity`, because those names describe what the code branches on.

I could invert the flags into positive names such as "hasNodeTypes", or keep the old names as aliases. Inverting means flipping every `!` and every `== false` across several files, which invites a polarity slip somewhere. Aliases would leave two names for one concept and keep the confusion alive. A straight rename keeps every truth value and every condition exactly as it is. Each `!flagAllowAdd` becomes `!singleEntity`, each `view.flagAllowAdd` becomes `view.singleEntity`, and each `flagAllowDelete == false` becomes `libraryChildEntity == false`. I also keep the current structure of the checks, including the nested test in `Modify`, so nothing changes semantically.

The flags are reached both unqualified and through `view.`, so they are probably declared on a shared base or view class. The declaration has to be renamed there. The same rename has to happen in the other tree view and in the tree-list views, where `TreeListDataSource`, the brother-parent logic and the child-insert guard all read these flags. Anything that sets them also needs a look: constructors, configuration loading, designer code, and anything that might refer to them by string, such as reflection or serialization. A missed string reference would not fail at compile time.

There are a few edge cases. In this file the add-child path is the only place that reads the second flag, so it is the one spot where a swapped name would silently stop rows from being inserted. It deserves a careful check. The `view.singleEntity` versus plain `singleEntity` reads presumably resolve to the same object in most cases, and I keep both forms as they are rather than unifying them.

A test should pin down that behaviour is unchanged under both values. With the single-entity flag true, no type value is written on new rows, `btnAddfile` is hidden, and adding under any node proceeds. With it false, roots and siblings get `ParentNode`, children get `ChildNode`, adding under a `ChildNode` is rejected, and modify is disabled on parent nodes. With the library-child flag true, adding a child does not call `InsertView`; with it false, it does. Running the same scenarios across the tree and tree-list views would catch any file where the rename went wrong.